The shop skin tab in the lobby still uses the old skin type when it walks `LobbyResult.skinList`, but the list's element type is being changed. The tab has to keep building both the full skin list and the not-owned skin list against the new element type, so the project compiles and the shop keeps showing skins.

Right now two methods in `Lobby_Tab_Shop_Skin` declare a local `skin` as `SkinInfo`: the one that calls `disposeRf()` before building the list, and `MakeShopNoneHaveSkinList`. Both then assign `LobbyResult.skinList[i]` to it inside a loop over `skinList.Count`. Since the lobby result's skin list now holds `CharacterSkin` entries, that assignment no longer type-checks. The simplest fix is to retype the local as `CharacterSkin`. I'm choosing that over converting back to `SkinInfo` at each use, because a conversion would keep two parallel skin models alive in the UI.

The loop bodies read members off `skin`, and I haven't checked those reads yet. I still need to confirm that `CharacterSkin` exposes the same fields under the same names, especially whatever the not-owned filter uses to decide ownership. Other users of `SkinInfo`, such as the item prefab that receives each entry, probably need the same update. A test should check that, with a known `skinList`, both methods produce the expected entries, and that the not-owned list excludes owned skins.